The deck manager gives no direct way to change the player's deck. Other code that needs to add a card, remove a card, or unpin a pinned card has to reach into the player's card set itself and build the card data by hand. We want these deck edits available on the deck manager, so that adding a card at a given difficulty works the same way everywhere.

At present the deck manager exposes containers, such as the card set modifier container and the court container, but nothing for the deck itself. The deck is probably Player.Instance.CardSet, so I'll expose that through a DeckCardSet property. Adding a card needs a fresh CardData copied from the prefab, with a new GUID as InstanceId and the chosen difficulty, before it goes through AddCardFromPrefab. Card.InitializeRoutine builds its data the same way, so the two paths agree. I'm deliberately not changing the prefab's own data, since that would affect every later copy.

To remove, I match on CardData.Id and take only the first match. That means only one copy goes when the deck holds duplicates. Unpinning looks for the first copy that is actually Pinned, clears the flag and calls UpdateCardData so the set records the change. Both methods do nothing if no card matches. A test should check that two adds give different InstanceIds, that remove takes out exactly one copy, and that unpin leaves unpinned copies alone.